In ResolveAssembly, the path-array parameter is named arPath, and the loop variable holding each folder carries the par prefix that is meant for parameters. The names mislead readers about what is a parameter. Bring them in line with the project's prefix convention, with no change in behaviour.

ResolveAssembly takes an assembly name and an array of folders to search. It appends ".dll" when needed and checks each folder in order. The first folder whose combined path exists wins, and that file is loaded through LoadAssembly. The naming is backwards. The parameter is called arPath instead of using the par prefix, while the foreach variable is called parFolder although it is a local. Someone reading the loop body could take parFolder for an argument. I rename the parameter to parPath and the loop variable to strFolder, and update the GearPath.FullPath call that uses it.

This is the same kind of cleanup as the other parameter and typo renames going in alongside it, such as AppTmpFolder and IsInRange. Renaming a C# parameter can break callers that pass it by name (arPath:), so I still need to search for named-argument uses. The search order and the null result do not change. Existing resolution tests should pass unchanged.